Vendor and product names, folder names, the database file name, UPnP URNs and request path segments are typed as string literals in many places, including this logging class. If one copy gets out of step, files, discovery or routing break. These values should be defined once and shared.

The LogManager constructor builds its connection string by hand. It starts from the user's LocalApplicationData folder, appends "Ralvirix", "TELNEZO Handouts" and "Settings", then adds "HandoutsContent.sdf". The configuration class builds the same database path from its own copy of those literals. The thumbnail base path uses the same vendor and product segments. If someone renames the product or database in one place and not another, the log and the settings point at different files. I'll swap the literals for the shared Constants fields (PATH_VENDOR_NAME, PATH_PRODUCT_NAME, PATH_SETTINGS_NAME, PATH_DATABASE_NAME), the same ones the configuration code uses. I'll keep the two Path.Combine steps and the "Data Source={0};" format as they are.

The constants must hold exactly the old strings. Otherwise existing users' databases end up under a new path, so their values need a check. A test should assert that LogManager's ConnectionString matches the configuration class's connection string, and that both match the previous literal path.